After a SQL Server restore finishes, the restore panel shows the success text, but the dump list and the Restore button stay hidden. The user cannot start another restore without leaving the screen. The dump file label can also show a whole path instead of just the file name when the path uses forward slashes. After completion, the status, dump list and an enabled Restore button should be visible again, and the label should show only the file name.

Today bgWorkerRestore_RunWorkerCompleted clears IsRestoreInProgress and calls EnableDisableCtrl(true). It hides pnlProgressRestore, sets lblRestoreProgress.Text to the localized RESTORE_SUCCESS text and deletes the sqlrst.txt resume marker. It never makes lblRestoreProgress, lvwRstDatabases or btnRestore visible again. Those controls are probably hidden when the restore starts, and EnableDisableCtrl probably only changes Enabled, so I should check both. The fix is to set all three visible in the completion handler, next to the code that hides the progress panel. I could instead change EnableDisableCtrl to restore visibility, but other callers use it, so that is riskier. Separately, the label code takes the text after LastIndexOf("\\"). A path that uses only '/' gives -1, so the full path ends up in lblDMPFileName. Looking for either separator with LastIndexOfAny fixes that.

In the existing test I assert the label reads "[sales].dmp" right after the list loads, before any row is selected. Then I simulate the service reply that ends the restore and pump Application.DoEvents in a loop of up to 100 passes, 50 ms apart, until Restore becomes visible. After that I assert the status text equals RESTORE_SUCCESS, and that the status label, the list and the Restore button are visible with Restore enabled.